Several audit and document-report methods in this business service open a database select through the RDB manager, read every row into an XML report, and return. None of them ever releases the select. Each call therefore leaves a reader, and probably its connection, open until something else reclaims it. When reads fail partway, the leak is certain. Under repeated report generation this can exhaust database resources or cause locking trouble. Every select opened by these report methods should be released reliably, whether the read loop finishes normally or throws, and the report output should stay the same.

Each of these report builders follows the same pattern. It builds a SQL string, calls _rdbMgr.GetSelect to get an RdbSelect, and loops over sel.Reader.Read(), copying each column name (lower-cased with the invariant culture) and value into attributes on a new XML element that it appends to the audit element. After the loop the method falls through and returns xmlDoc. Nothing ever hands the RdbSelect back to the manager, so the underlying reader stays open. The last method does this twice: first it reads folders through selFolder into folderDtls, then it reads document details through sel.

The manager already has a CloseSelect counterpart to GetSelect. That is the natural release point, because the manager owns whatever GetSelect allocated, and closing only sel.Reader might leave a command or connection behind. I don't know exactly what CloseSelect frees, so I still need to look at it, but pairing it with GetSelect is clearly the intended usage.

I'll wrap each read loop in try/finally and call _rdbMgr.CloseSelect in the finally block. Putting a close after the loop would miss exceptions. Those can happen here: GetValue, SetAttribute with an odd column name, the ParseOptionalInt handling, and the folderDtls.Add call on a duplicate key can all throw. A using block would need RdbSelect to be IDisposable, and would also bypass the manager's own close logic, so try/finally around the existing calls is the least invasive choice. GetSelect stays outside the try. If it throws, there is nothing to close, and we avoid passing null to CloseSelect.

In the two-query method, the selFolder try/finally has to end before the document query starts, so the folder reader is closed before the second select opens. That way the two readers never hold resources at the same time. I'm deliberately not reindenting the loop bodies, which keeps the change small and easy to review. The inner logic, attribute naming and ordering stay as they are, so the XML produced is unchanged.

I should also scan the rest of the file and the service for other GetSelect calls without a matching CloseSelect. Any other caller that forgets to close has the same problem. Nothing in these signatures changes, so no callers need updating.

A test should use a fake or instrumented RDB manager that counts GetSelect and CloseSelect calls and check that they balance after each report method. The method with two queries must come out with two closes. A second case should make the reader throw in the middle of the loop and check that CloseSelect still runs and that the exception still propagates. Finally, a regression check should compare the generated XML for a fixed result set before and after, to confirm the output is identical.